The splitter cannot paint a hot zone through a plain reference to the hot-zone style base class, because the drawing routine exists only on the individual styles and is not tied to the base. Any chosen style should draw itself when the splitter asks it to paint, without the splitter needing to know which concrete style is active.

Right now `cxHotZoneStyle` has `CalculateHotZoneRect` and direction helpers but no `DrawHotZone`. Each concrete style declares its own `public virtual DrawHotZone(Graphics, Rectangle, bool)`, so every style starts a separate method chain. Code holding a `cxHotZoneStyle` has nothing to call, and any later base declaration would merely be hidden by these methods rather than overridden. I will put a virtual `DrawHotZone` with the same signature on the base and change each style's version to `override`. Then a call through the base type reaches the style's own painting. I prefer this to having the splitter type-check and cast to each style, because a cast list breaks whenever a style is added.

The base default just returns `CalculateHotZoneRect(rect)` and paints nothing, so a style that does not override still gives a sensible rectangle for hit-testing. Other styles in the file that define `DrawHotZone` probably need the same `override` switch, and the splitter's paint path still needs a look to confirm it calls through the base. A test should call `DrawHotZone` on a `cxHotZoneStyle` reference to each style, check that the style's own drawing runs, and check that the returned rectangle equals `CalculateHotZoneRect` for the same input.